When a class-diagram compartment node is marshalled, the sequence headers for its colour, text and content lists announce the full list length, even though null entries write nothing. Any list that holds a null therefore announces more elements than the telegram actually carries, and the reader falls out of step. The header count needs to match the entries that are actually written, across every marshaller of this node type.

In Marshal, each of SeqColorRep, SeqText and SeqContent is written as PutSequenceARGHeader(list.Count), followed by a loop that calls Marshal only on non-null elements. So a null entry raises the announced count without adding a body. One sibling comment even says the reader creates one element per counted entry, so it would probably consume the next field's bytes as a phantom element. The loops already skip nulls, and that looks intended, so I will leave them as they are. Instead I will make the header count only the non-null entries with LINQ Count(c => c != null), which needs a using System.Linq. Writing a placeholder for null would alter the wire format. Compacting the lists in place would mutate state during Marshal.

The same pattern appears in several sibling marshallers in this namespace, so every one of them needs the same fix, and the comments that describe the old full-count behaviour need rewording. Count is still read without a null check, so the lists themselves must remain non-null. A test should marshal a node whose three lists each contain a null in the middle, unmarshal it, and check that the element counts equal the non-null counts and that the later fields such as HasStatus and HasAccess read back correctly. Lists with no nulls should produce the same telegram as before.